The prestress type on a section's prestress data is exposed under a one-letter member name, `a`, so the secondary-rebar tension code that branches on it is hard to read. It should read under a descriptive name, used the same way in every module that checks it, with no change in behaviour.

Today, when a section is prestressed, this loop sets each secondary rebar's Tension from its Weight. A PrestressMatType of 0 takes factor 234 from BinaryResources. Otherwise the code compares Prestress.a against BinaryResources.GetInt(0) and GetInt(3) to pick factor 58 or factor 2. If nothing matches, Tension keeps its old value. The name `a` says nothing about what is being tested, while the comparisons and the neighbouring modules make clear it is the prestress type. So I am renaming the member to PrestressType instead of adding a comment beside each `a`. Comments would leave the opaque name in every caller.

The rename has to reach every reader of the member, or the build breaks. The other SectionAnalysis blocks need it, and the same cleanup renames the steel beam's `a` and IsInternal to IsInterior and its BM to SteelSection. This block compares against GetInt(0), where its siblings use the literal 1. I am keeping that comparison exactly as it is, because this is a rename only, but it is worth a separate look. A test should check that Tension comes out unchanged for each prestress type value and for the fall-through case.